The account-info save and load code uses misleading local names. The serialized, encrypted JSON text is called `context`, but it is really the file's content. The `FileStream` is named `streamWriter`, which suggests a `StreamWriter`, though it is a raw stream used with `BeginWrite`. These names confuse anyone reading or maintaining the persistence of `AccountInfo`. The variables should be renamed to say what they hold, in both the write path and the read path. Behaviour, the file format and the method signatures must not change.

`WriteAccountInfo` serializes the `AccountInfo` with `JsonConvert`, encrypts it with `NetCryptoHelper.EncryptDes`, and writes the UTF-8 bytes through a `FileStream` opened with `FileMode.Create`. The write is asynchronous via `BeginWrite`, with the stream passed as async state so the callback can `EndWrite` and dispose it. The read side decodes the bytes in its callback, decrypts them, deserializes them, and hands the result to `onReadFinished`. The logic is fine. The names are the problem. `context` is presumably a misspelling or misuse of "content". `streamWriter` implies the `System.IO.StreamWriter` type, which is wrong here and could lead someone to call APIs that don't exist on it.

I'm renaming `context` to `content` in both methods and `streamWriter` to `fileStream`. The stream has to be renamed consistently in all three places: its declaration, the `BeginWrite` call, and the state argument passed at the end of that call. The callback's `localFileStream` and the `asynResult` parameter stay as they are. `asynResult` is oddly spelled, but I'm keeping this change scoped to the two misleading names. The constant `ACCOUNT_INFOMATION_TXT` is also misspelled. Renaming it could touch other code, so it stays out of this change.

All of these are method-local, so nothing outside the file should need to change. The lambda captures no renamed variable by name; it reads the stream from `AsyncState`. The compiler will catch any missed occurrence. A round-trip test is enough to pin this down: write an `AccountInfo`, read it back, and confirm the fields match. That shows encryption, encoding and the async callbacks behave exactly as before.